When a 24-bit RGB image is loaded for display, this viewer converts it to 8-bit grayscale with its own hand-written block of palette setup, bit locking and a native conversion call. That logic belongs with the project's shared image arithmetic and should not be duplicated here. The viewer should produce the same grayscale bitmap through the common conversion routine, so all callers behave consistently.

Today, when bmp is Format24bppRgb, this code builds a Format8bppIndexed bitmap and fills its palette with a ramp where entry i is Color.FromArgb(i, i, i). It then locks both bitmaps and calls PictureFormatTransformCaller.PictureFormatTransform.Instance.DIB_To_Gray8(true, ...) with the two Scan0 pointers and the width and height, and unlocks both. Nothing wraps this in try/finally, so if the native call throws, both bitmaps stay locked and the new bitmap leaks. Spelling all of this out inline also ties the viewer to the native transform API and to the palette details.

I will replace the block with a single call to Rectifty.RectifyArithm.DIB2Gray(bmp) and keep the rest the same: bmp is disposed and bmp is set to the returned gray bitmap. I prefer this to keeping the inline code or moving it into a private helper here, because the rectification arithmetic is the natural home for one pixel-format conversion. Before relying on it, I still need to check that DIB2Gray returns a new 8bpp indexed bitmap with the same linear gray palette and leaves the source undisposed, since bmp is disposed right after the call. A test should load a small 24bpp image whose width makes the rows padded, and confirm the output's size, pixel format, palette and gray values.